The activity log's scroll watcher never attaches if the log TextBox is collapsed or not yet loaded when setup runs. Its ScrollViewer never shows up, so scroll tracking (probably auto-scroll or follow-tail) silently never works. It should attach reliably whatever the log's visibility.

Right now AttachActivityLogScrollWatcher defines TryHook. TryHook looks for the ScrollViewer inside TbActivityLog with FindVisualChildScrollViewer. If none is found, it retries at Loaded dispatcher priority. It stops once _activityLogScrollViewer is set or TbActivityLog is null. The comment assumes the template will apply on its own sooner or later. That is not true: layout never applies a control's template while the control is collapsed or unloaded. So with a hidden activity log, the visual tree stays empty and the retry loop may keep going without ever finding the viewer.

The fix is to call TbActivityLog.ApplyTemplate() at the start of each TryHook attempt, before the lookup. That builds the template parts no matter the visibility. ApplyTemplate is cheap once the template is already applied, so calling it on every retry is fine. I'll keep the retry in place in case the template still can't be built yet. I could have forced visibility or waited for IsVisibleChanged instead, but that would change UI state or add more event wiring. I'll update the comment to explain why ApplyTemplate is called. A test or manual check should start with the log collapsed, expand it later, and confirm the watcher is attached.